Every 20-line, 5×3 slot machine (Pyramid, Knight, Chicken, Atlantis, Golden Dragon, Five Star, and probably others) carries its own identical copy of the payline table. Each also repeats the same weighted "roll an index" and "shuffle the unpicked entries" logic for its pick-a-chest features. Pyramid and Knight even have private copies of those helpers. The duplication makes it easy for one machine to drift from the rest when a line or the pick logic is corrected. Payline layouts and pick-feature behaviour should live in one shared place, and every machine's results should stay exactly as they are today.

Right now PyramidSlotMachine sets lineStrings in its constructor to a literal twenty-entry array of five-element rows with values 0–2. That block appears word for word in Knight, Chicken, Atlantis, GoldenDragon and FiveStar. In ActuateResults, once freespinFeatureTriggered is set, Pyramid uses two private static helpers. RollPick builds a RandomSet, adds each index with its weight and calls roll(false). OtherPicks builds a RandomSet over addIntRange(0, count - 1), marks the chosen index with use(picked), then rolls count - 1 times to fill an array. It uses these for prize, spins and multiplier, and writes the results into freegameOtherPrizes, freegameOtherSpins and freegameOtherMults. Knight has byte-identical helpers. Chicken and Atlantis inline the same two patterns, and GoldenDragon inlines the weighted roll.

The cause is plain copy-paste: nothing shared exists for the standard 5×3 lines or for "pick one by weight, then reveal the rest". I want a shared line table on the SlotMachine base so each machine just points at it. I also want two static helpers on RandomSet: a weighted index roll and an "others in range" shuffle. The weighted roll belongs with RandomSet rather than the base class because Chicken and GoldenDragon use it outside the freespin feature, and it is purely about randomness. I could have promoted Pyramid's private helpers to protected members of SlotMachine, but that would leave the logic tied to the machine class for no reason.

For the shared line table, a static array shared across instances is only safe if no machine mutates lineStrings in place. I need to check the base class and every subclass for writes into it. To keep the outcome unchanged, its rows must match the removed literal exactly, in the same order, because line index drives payouts. The RandomSet helpers must consume randomness the same way the old code did. That means one weighted roll over indices 0..n-1, and for the others an int range with the picked value already used, rolled count - 1 times. GoldenDragon used to add prizeTable values directly as keys. If two prize entries were equal, those keys would collide. Rolling an index and then looking up prizeTable avoids that, but I should confirm RandomSet.add's behaviour on duplicate keys so I can tell whether results could shift. The loops in Chicken and Atlantis used to run to bonusOtherPrizes.Length or freegameOtherPrizes.Length. Now they run to others.Length, so I must make sure those destination arrays hold at least prizeTable.Length - 1 entries, or the loop will overrun.

All the listed machines need the same edit, and any remaining 5×3 machines probably do too. I'll search for other copies of the line literal and of addIntRange/use patterns. Pyramid and Knight then drop their private helpers entirely.

Tests should pin down a few things. LINES_5X3 must equal the old table row for row. rollIndex must only return indices whose weight is positive. othersInRange(n, p) must return n - 1 distinct values covering 0..n-1 except p. A zero-weight entry must never be selected.